When a saved document is loaded, the tag control points for a unit and its agitator lose their position relative to the shape. After the shape is moved or resized, the tags jump away from where the user put them. Loaded tags should keep their placement relative to the shape.

Deserialization reads pTagControlPointLocation and, for files with agitator data, pAgTagControlPointLocation as absolute points. The matching offset fields, pTagControlPointOffset and pAgTagControlPointOffset, are never written to the archive, so after loading they keep their default value. OnSizePositionChanged probably places the tags from the bounding rectangle's centre plus these offsets. That means the first move or resize after loading puts each tag at the centre or at a stale spot, not where it was saved.

I could add the offsets to the file format, but that means a version bump and handling older files anyway. The simpler fix is to work each offset out right after its location is read, as location minus BoundingRectangle.Center. I need to confirm the bounding rectangle is already restored at that point in reading. The agitator offset only applies on the branch that reads the agitator point. A test should load a file, move the shape, and check that each tag keeps its saved distance from the centre.